Sound effects across the forge and menu screens are triggered with bare numeric IDs such as 30002, 30003, 30036 and 30305. Nobody reading the code can tell which is the confirm click, which is cancel, and which are forge voice lines without digging through sound data. The same numbers are copied into many classes, so a typo or a remapped ID is easy to miss. The calls should say what they play, with one shared source for each ID, and every sound should stay exactly the same as it is now.

Today every SE call in this crafting manager hands a raw integer to SoundManager.PlayOneShotSE. These include 30314 when the craft screen opens and 30315 on failure. 30305 plays on success. The great-success cut-in plays 30316 and 30038, and the great-success window plays 30317 and 30039. The start request plays 30036, and 30002 and 30003 play for enter and cancel. The sibling classes do the same thing: the grade-up menu, attribute enhance, skill enchant, friend list, option panel, slot panel and others. One comment in SlotPanelMenu even has to explain in prose that 30003 is cancel and 30002 is confirm, which shows the names belong in code.

The root cause is that SoundManager exposes no vocabulary for its sound IDs, so each caller hard-codes numbers. My plan is to give SoundManager public named constants and reference them everywhere as SoundManager.SE_…. I'm choosing constants on SoundManager over an enum or over per-class private constants for three reasons. PlayOneShotSE already takes an int, so an enum would force casts or a signature change. Per-class constants would keep the duplication I want to remove. And callers already reach SoundManager, so the class name reads naturally as the namespace.

The names should follow the sound's role, not the screen it plays on. That gives SE_SYS_ENTER1 for 30002 and SE_SYS_CANCEL1 for 30003. SE_SYS_SELECT1 covers 30004 and SE_SYS_STRENG covers 30036. The generic cut-in and great-success stingers become SE_CUTIN and SE_GREAT_SUCCESS. The voice lines get a VO prefix: SE_VO_FORGE_CRAFT, SE_VO_FORGE_FAILED, SE_VO_FORGE_COMP1, SE_VO_FORGE_COMP2, SE_VO_FORGE_CUT_IN and SE_VO_FORGE_GREAT_SUCCESS. Each value has to equal the literal it replaces, and I need to map the grade-up menu's 30306 and 30305 carefully too. 30306 is passed to PlaySeVoiceWaitSec rather than PlayOneShotSE, but it is still an int, so the same constant works there.

The main edge case is order and pairing. In show_great_success_cut_in and the great-success result, the voice and the stinger each play back to back. I keep them in the same order and change only the argument expression. These must be const int rather than static readonly, so they are compile-time values in case any caller ever uses them in a switch or an attribute. Behaviour stays identical because the ints passed are identical.

Beyond this file, every other class that passes these numbers needs the same swap, and several more probably exist beyond the forge and menu files I'm touching. I should search the project for each literal, such as PlayOneShotSE( 30 and PlaySeVoiceWaitSec(30. That way no leftover number drifts from its constant. The SlotPanelMenu comment that spells out the numbers should probably be reworded to match the names, though it can stay as is.

For verification, a small test can assert that each new constant equals its historical value: SE_SYS_ENTER1 is 30002 and SE_SYS_CANCEL1 is 30003. The other ten constants should be pinned to their numbers in the same way, so a later edit to SoundManager can't silently change what every menu plays. A grep-based check that no PlayOneShotSE call still takes a bare numeric literal would guard against regressions. Manually, running a craft through failure, success and great success should sound the same as before.